When a deathmatch round ends, the round-over event fires again on every frame the fighters keep updating, not once per round. A lone fighter's death repeats the same way. After a reset, the AI counter drops to zero even though the computer-controlled fighters stay in the match, so it no longer matches who is playing. Each round end should be reported exactly once, and the AI count should stay correct across resets.

In the round-end branch, the win is already guarded by checking whether characters[0].isRoundOver was set on an earlier frame. The Deathmatch call to t(last) has no such guard, so listeners hear about the same round end every frame until the next round starts. The single-fighter branch is worse: nothing ever marks that fighter round-over, so t((int)characters[0].playerIndex) repeats while numAlive stays 0. I'll read isRoundOver once before the foreach flags everyone, because after that loop the flag is true. That one value will guard both the win credit and the Deathmatch event. In the single-fighter branch I'll add the flag to the condition and set it before raising the event. That way it fires once, and the existing Reset, which probably clears the flag, arms it again.

Reset zeroes AiCount after resetting the fighters but keeps them in the list. A later use of the counter then counts only AI fighters added after the reset, missing the AI fighters still present. I'll zero it first and recount inside the existing loop, checking ControlMethod is AIControl. A test should end a Deathmatch round and then update the character manager one more frame. The RoundIsOver handler should have run only once.